The tax figure in the instance statistics leaves out ledger mutations filed on the last day of the range, while the payment and expense overviews include that day. As a result, taxes from the end day are missing from the profit calculation. The tax report should count the end date inclusively, as the other overviews do.

For each ledger with ExportSettings.IncludeInTaxReport set, the tax loop queries LedgerMutation where FiledDate.Date is at least start and strictly less than end. Its own comment says the end date is exclusive, unlike the payment and expense overviews. So when a payment is received on the end day, it appears in Sales, but its tax is not subtracted from profit, and the totals do not agree. The upper bound should become inclusive. Because end may carry a time of day, I plan to compare FiledDate.Date with end.Date using <=, not compare against end directly. I could have extended the bound to end plus one day, but matching the other overviews' semantics is clearer. The start bound and the split into payments and expenses by Origin type stay as they are.

The existing statistics test only puts a payment on Start, so it never reaches the boundary. I will move that payment to End. The Sales data set should then read 0, 0, 110, and the Taxes data set should still show the 10 income tax. That pins down that end-day mutations reach both the sales chart and the taxes that profit subtracts. The income and expense chart comments need no separate look, since every period holds each category of the range at zero where it had nothing, so each data set gets one value per label.